An outgoing TCP connect has two problems. When the connect attempt throws, the caller is never told of the failure, and the client stays marked as connecting. Connecting by host name can also pick an address the IPv4-only socket cannot use. Callers need a failure notification and a usable address.

In StartAsyncConnect, an exception thrown while beginning the connect is only logged. m_connectionInProgress stays true, and no completion is ever delivered. Anyone waiting for the outgoing-connect result hangs, and later connect attempts are probably blocked by the stale flag. My fix is to clear the flag in the catch block. I then queue the same deferred call used for a normal completion, AsyncTcpClientSocket_MessageDispatcherCallback_HandleOutgoingConnectCompletion, with false. That way failure goes through the dispatcher like any other outcome and is not invoked inline from inside the catch.

The host-name overload takes Dns.GetHostEntry(...).AddressList[0]. That entry can be an IPv6 address, such as ::1 for localhost. Connecting an InterNetwork socket to it fails. I will filter the list to AddressFamily.InterNetwork before picking the first entry. If no IPv4 address remains, the existing empty-array branch applies, and I should check that it also reports failure. A test should connect by a name that resolves to IPv6 first and expect success. Another should force a connect failure and expect exactly one "connected False" event.